The remote player code repeats magic numbers that the rest of the game owns: the attack frame duration (0.0324 s), the frame count that ends a swing (9), the base hp (41), and the level cap (15). These numbers can drift from the shared definitions. Remote swings and PvP defense should follow the same rules as everything else.

In RemotePlayerV2, the attack frame is worked out by dividing the time since attackStart by the literal 0.0324f. When the frame reaches 9, the code resets attackStart to -1 so the swing ends. Defense() works out a level from maxHp by taking away 41, dividing by 7, and clamping to 1..15. It then feeds that level to Combat.PlayerDefense. Each literal copies a fact that belongs to another place: the charset's attack animation timing, the base hp in Combat, and the max level in Experience. If any of those changes, remote swings or PvP defense quietly go out of step. I will point these at Charset.AttackFrameTime, Charset.AttackFrames, Combat.BaseHp and Experience.MaxLevel. Those constants need to exist with today's values, so nothing changes in behaviour.

I am leaving the divisor 7 in place. I have no shared name for hp per level, so I should check whether one exists before I touch it. The same cleanup is going on in other files: Charset.Stand, and the GameClock phase boundaries. A test should check that the swing still ends at the same frame and that Defense() gives the same values at the level bounds.